In the remote window, the "Ask again" entries in the account and cell phone dial menus do nothing when clicked. Users expect them to prompt for the number again and dial, the same as the normal dial items. The Remote Desktop menu item should also launch rdp.exe from the program folder reliably, including when the app runs under Mono.

RcCallAccount_Click and DialUsingCell_Click already gather the details, prompt where needed, and pass the call on (the account handler says it sends to modPhone). AskAgainToolStripMenuItem2 and AskAgainToolStripMenuItem are probably meant to rerun those same flows, but no handler is attached to them, so clicking them does nothing. Rather than writing new handlers that copy the dialing logic, I add each one to the Handles clause of the handler it mirrors. Neither handler uses sender, as far as I can tell, so a different menu item raising the event should behave the same. That is still worth confirming for the account and cell paths.

RemoteDesktopToolStripMenuItem_Click builds the path by joining DirectoryPath and "\rdp.exe" with a literal backslash. That path breaks on Mono off Windows. I switch to IO.Path.Combine so the separator matches the platform. Tests should click each "Ask again" item, answer the input box, and check which number reaches the desk phone listener. They should also cover a cancelled answer.